The table wrapper classes reach the dictionary root in inconsistent ways: through this.root, base.root, or a fully qualified Microsoft.Dexterity.Bridge.Dynamics.root. That blocks changing how root is declared. Every wrapper should resolve its backing table through one uniform reference.

The Table getter on this Z67_IV_Production_MSTR_SubOption_DUPCS wrapper lazily fills wrappedTable. A null formName picks the global dictionary table; otherwise it looks the table up on the named form. It reaches the dictionary through this.root. Sibling wrappers reach it through base.root or Microsoft.Dexterity.Bridge.Dynamics.root. An explicit this. or base. qualifier ties each class to root being an inherited instance member, and the full path ties it to one declaring type. If root's declaration shifts, probably toward a static or otherwise shared member, those forms break or diverge.

Using plain root works for an instance, inherited or static member, so I make the same edit in every wrapper instead of keeping the mixed forms. The null-versus-named-form branching and the table names stay as they are. The other wrappers that still need a look should get the same edit. A test should confirm that both branches return the expected table, and that a second call returns the cached instance.